The window helpers for the UI tests (finding a control by name, pressing a button, reading a list box, dismissing a modal window) are private to the mail tests, so the new Word tests can't use them without copying them. They also have gaps. Looking a window up by name can return an older window with the same name instead of the one just opened. Dismissing modal windows can only close them, and the test never learns what they said. The helpers should be shared by all test classes. A test should be able to get the window it just opened, answer a modal with a chosen button, and check the message it showed.

Today `MailTests` holds the helpers as private shared members: `C` finds a control by name anywhere under a form, `Press` clicks a button, `Items` reads a list box, `Forms` aliases `Application.OpenForms`, and `Answering` runs an action while a 300 ms timer closes every modal form. The mail test reaches its dialogs through `Forms("中新建组")` and `Forms("中新添收人")`. The Word selection tests I am about to write need the same helpers, and more. They need to click a ribbon label and assert the message that pops up, such as "请先选中数字！". They also need to check the completion message after 前后缀 renames files. None of that works from a private class member that returns nothing.

I'll move the helpers into a public module, `Screens`. Its members are visible everywhere without qualification, so the existing calls in `MailTests` keep compiling unchanged. I prefer this to a base class because test classes shouldn't need to inherit just to click buttons. `MailTests` then shrinks to its tests.

The name lookup needs care. `Forms(name)` goes through the `FormCollection` indexer, which probably returns the first open form with that name. Once the same dialog has been opened more than once in a session, that may be a stale instance. The mail test already opens 中新添收人 repeatedly. A new `Shown(name)` takes the last matching form in `OpenForms`, which is the one the button just opened, and I'll switch the mail test to it. `Last` throws if nothing matches. I'm fine with that, since a missing window should fail the test loudly.

`Answering` becomes a function. On each tick it walks the current modal forms. For each one it records the text of a `Label1` found anywhere inside it, or falls back to the window caption, and appends ";". If an optional button name was given and the form has that control, it presses it; otherwise it closes the form. Returning the joined text lets a test assert the whole sequence, so "更新完成！;" shows exactly one window with that text. The separator also makes two dialogs distinguishable from one. There is one asymmetry. `Label1` is searched recursively, but the button check uses `Controls.ContainsKey`, which sees only top-level controls. That suits the dialogs in this add-in, but a button nested in a panel would silently fall back to `Close`. I'll cut the interval to 200 ms so suites with many modals run faster. The timer is disposed after the action returns, as before.

What the tests should pin down: the mail test still passes when it picks dialogs with `Shown`. The Word tests assert the exact string `Answering` returns, like "请先选中数字！;", and that the document text is left alone. The file-renaming tests fill the 前后缀 form, press its button, and read `Label1` on the `ATS` window through `Shown("ATS")`. That window is opened with `Show`, not as a modal, so it stays open to be inspected rather than being answered.